In the pole vault, a false start does not count as a failed attempt today. A good vault made after a false start can still clear the bar and raise the height. A false start should always be a failed attempt at the same height, like a weak vault. The tests should prove this.

In PoleVaultMaster, the Land stage fails the attempt only in three cases: the player lands short of laneLength minus 1, did not jump high enough (jumpedEnought), or crossed the bar. It never checks humanPlayer.onFault. So if the player false-starts and then vaults well, the attempt counts as a clearance. I will add onFault to that same condition. That way a false start runs through the existing failFlag path, with the same trainer message, the X mark and the repeat of the height. I prefer this to writing a separate fault branch, which would duplicate that path.

For the test, I am extending the weak-vault case. After the first miss at 3.00m, I continue, press A early to false-start, then do a vault with the same Attempt(42, 1) input that earlier tests use. The test should pin down that Height1 reads "3.00m XX" and that the last HeightBoard value is still 3.00m.